The solenoid-valve registry stores the DevProxy wrapper itself under each config Id, not the valve device the proxy produces. Code that looks up a valve by Id gets a proxy where it expects a usable device. The registry should hold the actual device instance. The comment that calls this valve "Vici" should name it correctly.

For each config entry the code switches on cfg.type. SVType_IdexUartValve is the only accepted case, and it builds a DevProxy("SV", typeof(VIdexUartValve)). Any other type throws "Invalid SVType". The result then goes into _svDevs under cfg.Id. Because the proxy object is stored as-is, anything reading _svDevs sees a wrapper and not the device. I want to store dev.Get() so the map holds the real device. Keeping the proxy and unwrapping at every lookup would only spread the same fix across callers. The declared value type of _svDevs probably has to change from DevProxy to whatever Get() returns, and every reader of the dictionary needs a look after that. I'm also correcting the comment, which says "Vici" while the case handles the Idex UART valve.

The existing comment warns that an unsupported type throws after the old entry has already been removed. That ordering is outside what I'm changing. Get() may also throw if the device can't be created, and the surrounding catch will handle that the same way. A test should check that a registered Idex entry, when looked up by Id, gives back a VIdexUartValve instance and not a DevProxy.